The main/backup settings screen can show the wrong IsMain value. It only learns the state from server pushes under "MainBackup", so a push sent before the screen existed is lost. A failed save can also raise an unhandled error. The screen should show the real state when it opens and stay stable when the hub is unreachable.

Right now the constructor only subscribes with liveHandler.On<GetBackupStateResponse>("MainBackup", MainBackupChanged). IsMain therefore stays at its default until the server happens to push again. If the state changed before this view model was created, the screen is wrong indefinitely. I'll ask for the state once at construction by invoking "GetBackupState" on _mainBackupHub with a GetBackupStateRequest. The response goes through the same MainBackupChanged path, so both the initial load and later pushes update the view the same way. Since the constructor can't await, this has to be an async void helper.

Async void means any exception escapes to the synchronization context and can crash the app. So the hub call needs a catch that just keeps the current value and waits for the next push. SendBackupChanged is also async void and awaits SaveBackupState without a guard, so it gets the same treatment. One edge case: a push could arrive before the initial read finishes, and the older response would then overwrite the newer one. I'm accepting that because it self-corrects on the next push. Tests should cover two things. First, construction with a hub that returns a state sets IsMain. Second, a hub that throws, on either load or save, leaves IsMain unchanged and raises nothing.